The anchor-size details lookup in the rectangular slab utility can return a stale selection. If nothing matches on a later call, or an error is caught and logged, it hands back whatever was selected before. It should return nothing in those cases so callers don't act on outdated anchor data.

Right now GetSelectedItemDetails keeps its result in the field this.selectedItem and returns that field at the end. The field is only assigned when a match is found. So a call where nothing matches leaves the previous value in place and returns it. The same happens when the try block throws, for example when AnchorGroups is null, because the catch logs through _applicationLogger.ErrorAsync without awaiting it, swallows the exception and falls through to return the old value. The existing comments even describe returning the last selection. I'll clear the field at the start of the try, so each call starts from null and only a match in that call fills it. I'm choosing this over a local variable because other members probably read selectedItem, and they should see the same reset. That needs a look. The comments about the catch path and the final return need updating to say null.

Tests should check three things: a call with no match after an earlier successful match returns null, a null AnchorGroups returns null, and a normal match still returns the item.